The UI setup and update code in ElbetiaUI generates compiler warnings and is harder to read than it needs to be. Several batch registrations are stored in local variables that are never used, and a lap-count local is assigned but adds nothing. Dozens of overlays spell out opaque white as a hand-built colour. Some names mislead: the speed-trap reference time is called "first" although it is the player's time, and the damage step count is called "fill". I want this tidied with no change in what the player sees or hears.

In the setup code, six atlases are registered through RegisterBatch and each result goes into a local: o1 through o6. Only o1 and o3 are ever passed to a Composition or an Overlay. The other four, o2, o4, o5 and o6, are assigned and never read, and the compiler warns about them. I still need the calls themselves. Registration probably has side effects, such as putting the batch where other code can look it up by name like "offgame_2" or "startpage", so deleting the calls outright could change rendering. I will keep every RegisterBatch call and drop only the unused assignments.

Almost every Overlay is built with new Color(1, 1, 1, 1.0f), and smallLogos uses new Color(1, 1, 1). In Unity the three-argument constructor sets alpha to 1, so all of these are opaque white, which is what Color.white is. Using the named constant makes it clear these overlays are untinted. I considered adding a shared local for the colour, but the built-in constant already says exactly what I mean and adds nothing new to the class. This applies to the in-game overlays, the tire overlays, the popup, blue and warning overlays, and the two speed-trap backgrounds.

In the damage update, the local fill holds Mathf.FloorToInt(damage * 8). It is compared with damageBars, chosen between the two sound cases (7 and 8), and then stored back into damageBars. Calling it bars matches the field it is synced with and the comment's talk of steps. The comparisons, the PlaySound calls and the assignment stay exactly as they are. Only the name changes.

In the speed-trap table, firstSpeedTrapTime is read from vehiclesByPos[playerPos - 1]. The comment above it already says gaps are measured against the player's trap time. The name "first" suggests the leader, which is wrong whenever the player is not in first place and makes the diff sign logic confusing to read. I will rename it to playerSpeedTrapTime at both the declaration and its single use in the diff calculation. The subtraction order stays the same, so the "-" sign convention described in the nearby comment still holds.

In the warnings block, lapsNum is declared outside the player null check and assigned TestGame.Instance.laps just before a single comparison. Reading TestGame.Instance.laps directly in the condition player.RaceData.Lap <= ... gives the same result and removes a variable whose scope suggested wider use. Since the value is read only once, I see no risk in this.

None of this should change behaviour. Before touching the setup code I still want to confirm that nothing else in the class refers to o2, o4, o5 or o6. A check should pin down a few things. First, Color.white equals the old constructed colours, alpha included. Second, damage values that floor to 7 and 8 each trigger the crash radio once per transition. Third, the speed-trap gaps keep the same sign and magnitude when the player is not the leader. Fourth, the blinking warnings still appear only while the player's lap is within the configured lap count.